The graph editor's node and selection painting code is full of casts that do nothing, such as g2 cast to Graphics2D, the node shape path cast to Path2D.Float before cloning and transforming, and ints or floats cast to the parameter type they would widen to anyway. The noise hides what the painting code actually does, especially the comments about cloning the shared shape path before it is transformed. I want these redundant casts removed so the drawing code reads plainly. Behaviour must stay exactly the same: same hit-testing, same shapes, same labels, same colours.

Right now the painting code wraps almost every call in a cast that changes nothing. Node bodies are painted by cloning nodeShape.path through a cast to Path2D.Float, casting the clone back to Path2D.Float to call transform with aTransform, and then calling fill and draw through ((Graphics2D)g2). The selected-node painting does the same. So do the label box outline drawn with drawRect and the small rect1 marker filled red and outlined in black. The nearest-input-port search casts currentX and currentY to double before handing them to distance. The label point is built with new Point2D.Float((float)text2X, (float)text2Y) even though text2X and text2Y are ints.

None of this is needed. g2 already gets setStroke called on it directly, and that is a Graphics2D method, so its static type is already Graphics2D and the (Graphics2D) casts add nothing. The path field is typed as a GeneralPath, which probably already exposes clone and transform, so going through Path2D.Float only makes the reader wonder whether some other overload is meant. The numeric casts are implicit widenings. The C# compiler inserts them anyway, int to float for the Point2D.Float constructor and the coordinate fields to double for distance.

I keep the casts that do carry meaning. clone returns an object, so the (GeneralPath) cast on the cloned path has to stay. The clone itself also stays. The nearby comments explain that nodeShape.path is a shared template in nodeShapeTable, and transforming it in place would move the shape for every node that uses it. Removing the casts must not turn this into transforming nodeShape.path directly. I also leave the double cast on the distance result and the int casts from getText2X and getText2Y, because narrowing from float to int is a real conversion.

There are a few edge cases to think through. distance may be overloaded, with one version taking a Point2D and one taking two doubles. Passing two numeric arguments without casts still resolves to the two-double version through implicit widening, so the nearest-port selection does not change. For the label point, int to float is exact for any coordinate below 2^24, and shape text offsets are far below that, so labelPoint gets the same values. Removing the cast on g2 also cannot pick a different fill or draw overload, because the static type is already Graphics2D.

The same cleanup belongs in the sibling editor classes in this namespace, so the codebase stays consistent. That means the selected-node painter, the node bounding-box computation, and the port reassignment code that calls setSourcePort and setTargetPort. Also the listener registration that casts this to GraphDataListener, the nodeShapeTable and strokeTable remove calls with object casts, and the undoable-edit constructors that cast null and Point2D.Double. Each of those needs the same check: the cast must be an upcast or an implicit widening, not a downcast that guards a real type.

This is a pure refactor, so a test should pin down behaviour that must not move. Painting two nodes that share one shape id at different positions must leave nodeShape.path untransformed afterwards, with the shape's bounds the same before and after painting. The nearest-port choice for a fixed cursor position and a fixed set of inPorts should return the same index. The rotated label anchor computed from the shape's text2 offsets should stay the same for a node with a nonzero rotation. Beyond that, the project compiling cleanly shows that no cast was hiding a needed conversion.